In the product import code, the local variable that holds the purchase price before tax (read from the sixth column, Fields[5]) is named lamlamm2. That name says nothing about what the value is. It makes the TTC calculation and the ht_achat assignment hard to read and easy to misuse. Rename it so its purpose is clear, with no change to import behaviour.

In the import loop, lamlamm2 is declared next to prixttc. It is set to 0 when Fields[5] is empty, and otherwise to Convert.ToDecimal(Fields[5]). It is then used in two places: in prixttc = lamlamm2 * (1 - remise / 100) * (1 + tva / 100), and as the value of ht_achat on the new produit. So it is the purchase price before tax, but its name is unclear. The existing comments call it the list price, which makes the mismatch worse. I'll call it prixhtachat, which matches the prixttc naming and the ht_achat property it feeds.

This is a local rename only. Every use is inside this method: the declaration, the two assignments in the blank/non-blank branch, the TTC formula and the ht_achat initializer. All of them need updating together, or the code won't compile. Nothing else should change. The blank-cell-as-0 handling, the order of discount then tax, and the persisted fields all stay as they are. A useful test would import a row with 100, remise 10 and tva 19 and check ht_achat = 100 and ttc_achat = 107.10. A second row with a blank price should give ht_achat and ttc_achat of 0.